The Serious punch wind-up telegraph does not match where the punch actually lands. The drawn cone starts at the aim origin, but the real hit cone starts further back. Close-range enemies beside the player get hit outside the drawn shape, so the warning is misleading. The telegraph should show the true hit area.

Each tick during wind-up, the telegraph calls UpdateShape with the aim origin as the apex. It uses the cone angle from SeriousConeAngle(stacks) and the length from SeriousRangeAt(stacks), capped by SaitamaTelegraph.MaxDrawRange. The hit cone's apex, though, sits behind the aim origin by PunchUtil.ApexBack. The two cones have the same angle but different apexes, so the drawn one is narrower at the player. That gap matters most at point blank: the real cone already has width at the aim origin, while the drawn one is a single point there.

I'll move the drawn apex back along the aim direction by ApexBack and lengthen it by the same amount. That makes it exactly the hit cone, with no separate tuning of angle or length. I'm reusing the same constant so the two can't drift apart. The MaxDrawRange cap now applies to the longer length, which is fine because it only limits drawing. The angle and the fill progress, fixedAge over windUp, stay as they are. A test should check that the telegraph's apex, axis, angle and length equal the hit test's for several stack counts, and that the cap still clamps.